When writing the rotated file fails, RotatorSaver.SaveRotation cancels the Loodsman save session but then swallows the exception. The caller sees nothing and cannot tell the user that the rotation was not saved. The session should still be cancelled, and the failure should reach the caller.

Today SaveRotation calls StartSaveFile and writes the stream inside a try. Any exception in that block calls CancelSaveFile and ends there, and the comment above it says the exception is not rethrown. The existing test, FailedRotationWriteCancelsInsteadOfFinishing, points the saver at a file in a folder that does not exist. It asserts only that the fake API saw "Start" then "Cancel", so it passes even though the caller never learns the write failed. I want to keep the guarantee that every started session ends in exactly one of Finish or Cancel. I also want to rethrow after cancelling. A bool return or an event would lose the original exception type and message.

The test should now expect DirectoryNotFoundException from SaveRotation and still check that the calls are exactly Start, Cancel, with no Finish. Renaming the test makes clear that it also pins down the reported failure. Callers of SaveRotation probably need a look, since they may now get an exception they did not get before.